The parser addresses lines of a CONTINUE block by raw numeric positions: 0 for the CONTINUE line, 1 for C:/K:, 2 for L: (or an optional O: there), 3 for B:, 4 for A:. The same magic numbers recur in several parser files, and the step-summary array uses bare slots. Nothing says what each index means, and a layout change would need every site found by hand. I want each position to be addressed by a shared, named definition. Parsing behaviour must stay exactly as it is today.

In this constructor, each continue block is taken from `continueBlock.LststrContinueBlock` and checked against a fixed layout. Index 0 must contain "CONTINUE". Index 1 must contain "C:" or "K:". If index 2 holds "O:", the traceability flag is set and that entry is removed. Then index 2 is expected to be "L:", index 3 "B:" and index 4 "A:". A missing entry is reported and a placeholder is inserted: "L:", "B:" or "A:..". Afterwards, `nMskCode` is read from index 4. Every one of these positions is a bare literal, and the same literals appear in the skeleton-module check, the macro module skeleton reader and the STD function block reader.

The trouble is meaning, not behaviour. A reader of `lStrContinueBlock[2]` cannot tell whether it means the O: slot or the L: slot, and here it means both. If the block layout ever shifts, every file has to be searched for 1, 2, 3 and 4, and stray matches are easy to miss. I will give each slot a name in one shared place, `PsCCSDefineContinueBlock`, with `INT_STEP_NUM`, `INT_PARM_ACTIVATE`, `INT_PARM_O`, `INT_PARM_L`, `INT_PARM_B` and `INT_PARM_A`. Then I will replace the literals at every read, `Insert` and `RemoveAt`. The summary array in the STD function class gets the same treatment. It has a named size in place of 13, and its step, position, variant, gates and comments slots are indexed through the existing summary enum.

I could also replace the positional list with a small record that has named fields. That would touch every producer and consumer of `LststrContinueBlock`, and it would change how placeholders are inserted. That is a redesign, not a clean-up. Named index constants keep the list, the insert-to-repair behaviour and all call sites intact. The only difference is that each index now states its purpose.

The subtle point is the O: handling. The O: entry is removed from `continueBlock.LststrContinueBlock`, and the following L: check reads `lStrContinueBlock` at the same position. That works only because both variables probably refer to the same list, and because the O: slot and the L: slot are the same index. So `INT_PARM_O` and `INT_PARM_L` must both resolve to 2. If someone later "tidies" them into distinct values, O: stripping breaks silently. I will keep each constant at exactly its current number: 0 for the step line, 1 for activate, 2 for both O and L, 3 for B and 4 for A. Bounds checking is unchanged here. This constructor still indexes without testing `Count`, while the skeleton-module path tests `Count` before each slot after the CONTINUE line. That is worth a separate look later, but this edit does not touch it.

Beyond the constants class and this file, the skeleton-module area, the macro module skeleton and the STD function base all need the same substitution. The summary array's size constant must equal the 13 slots it replaces. The enum values used for the summary need to be checked so that COMMENTS still lands on slot 12 and STEP, POSITION, VARIANT and GATES on 0 through 3. Other files probably index these blocks too, so I should search the project for remaining literal indices into continue-block lists.

A test should parse representative blocks and compare the results against today's output. The cases are: a complete block, a block with an O: line, and blocks missing L:, B: or A:. For each, it should check the final list contents, the traceability flag and the value picked up as `nMskCode`. A second check should compare a filled summary row slot by slot, so the enum-based indices are proven to match the old positions.